Rendered pattern piece images come out at the wrong pixel size. They are enlarged by an extra factor of 1/defaultScaling on top of the target height, so they no longer match the physical piece height at RenderingDPI. Each exported crop should be scaled so its height, borders included, equals exactly that physical size.

Right now resizeAmount gets computed twice. The first computation divides the target height in centimetres, (default_piece_height + border*2), by 2.54, multiplies by RenderingDPI, and divides by cp.PixelHeight. That ratio is correct: the comment's example of 24 cm at 200 DPI is about 1889.8 px, and a 945 px crop gives 2.0. The code then throws that value away, resets resizeAmount to 1.0 / defaultScaling, and multiplies the same ratio back in. Every TransformedBitmap is therefore off by 1/defaultScaling unless defaultScaling happens to be 1.

The fix is to keep the single ratio, drop the reassignment, and move the comment above it so it no longer talks about the 1/defaultScaling factor. I still need to check whether defaultScaling is applied somewhere else, for example in the on-screen display or in code that relied on the inflated bitmaps and compensated for it. That code would have to change too. A test should confirm that an encoded image's pixel height is about (default_piece_height + border*2) / 2.54 × RenderingDPI, whatever defaultScaling is set to.